The engine's shared APIs have been renamed to consistent PascalCase names with clearer verbs, and this results-screen star animation panel still calls the old names. These include the platform localization call, the transform data component's position and scale setters and getters, the tween completion hook, sound playback, the ticker's job creation and removal, and tween kill. The panel should build and behave as before: the faith-in-gods label is filled in, the stars fly, bounce, scale, rotate and play their sounds in order, and re-initializing cancels any pending jobs and tweens. This keeps the project compiling alongside the other migrated UI files.

The panel's `initialize` cancels prior work, then writes the faith-in-gods label. It formats a localized string with a white-coloured integer read from the `str_deltaFaithInGods` variable. Then it builds per-star tween sequences. One sequence moves X out and back, one lifts Y and drops it, one scales through 1.12, 0.94, 1.64 and back to 1, and there is a rotation tween. Each frame callback updates both `star.transform` and the star's `TransformDataComponent`. A ticker job delayed by `starSpeed * i * 200f` milliseconds adds the tweens to the tween manager. A completion callback on the Y tween plays the `win_star_` sound for that star.

Many of these calls go through an API whose names have changed. `localizeString` becomes `Localize`. On the transform component, `setPosition` becomes `SetPosition`, `posX`/`posY`/`posZ` become `PositionX`/`PositionY`/`PositionZ`, and `setScaleXY` becomes `SetScale`. The tween's `addAction` becomes `SetCompletedCallback`, which matches how a sibling shop file replaces `addCompleteListener`. `playSound` on `Globals.Objects` becomes `TryPlaySound` with the same four arguments. `PrimaryTicker.startJob` becomes `CreateJob`, the same name the other files now use for their delayed callbacks. Tween `kill(false)` becomes `Stop(false)`. Until these are updated the file won't compile, so the work is a mechanical rename with arguments and order kept as they are.

I'm doing a direct rename and not adding a local wrapper or shim. The other migrated files call the new names inline. Adapters here would leave two vocabularies in the codebase and hide the next rename. The tween lambdas stay structurally identical. Each still sets `transform.localPosition` or `transform.localScale` and then mirrors the new values into the data component. That keeps the rendering transform and the serialized component in step, which is the behaviour I must not disturb.

The cancel loop needs the most care. `cancelJobsAndTweens` currently passes each stored job to `destroyJob` and then clears `myJobs`. It also calls `kill(false)` and `destroy(false)` on each non-null tween. The ticker's replacement for job removal is less obvious than the creation rename. I'll map it to `AddJob`, but that name reads like scheduling, not cancelling. I still need to check in the ticker that this call really removes the job. If `initialize` runs twice quickly, a surviving job would push tweens onto stars a second time. `destroy(false)` on the tweens I leave as is, and it still needs a look to confirm the tween type kept that name.

Other edge cases carry over unchanged. Null tweens are skipped. `innerI` is captured per iteration, so each star plays its own numbered sound. `TypeConvert.asInt` on the variable value still feeds `string.Format` with the localized template. `TryPlaySound` may quietly do nothing when the clip is missing where `playSound` might not. For a results panel that is acceptable, but I should confirm it doesn't change logging. The other files needed `using` aliases for `TweenManager` and `Entity` because of name clashes. Here `EditorFactories.TweenManager` is fully qualified already, so it probably needs no new alias, though the build will tell.

A test should pin down a few things. The label text contains the formatted integer after localization. After the scheduled delay each star's tweens are registered with the tween manager. The Y tween's completion plays `win_star_` plus the star index. Most important, calling `initialize` again before the delays elapse leaves no earlier job firing, so no star receives duplicate tweens. The transform component's X, Y and Z should also match `localPosition` after a tween step.